The PK combat mode has two different "peaceful" states. Characters start in one, while the job-suit lock and the FreePvp toggle use the other. A fresh character may therefore not count as peaceful, so the job-suit rule and the HUD disagree. The game should have a single peaceful mode that is used everywhere.

Right now the world manager starts PkCombatMode at RensarenPkCombatMode.Safe. The SetPkCombatMode guard refuses any mode other than RensarenPkCombatMode.Peaceful while Stats.CharData is wearing a job suit, and ToggleFreePvp flips between FreePvp and Peaceful. If Safe and Peaceful are separate enum values, a character who has never toggled sits in a state that the job-suit guard probably treats as non-peaceful. The HUD would then show a mode that the guard does not recognise. Mapping Safe onto Peaceful in a helper would hide the problem, but the duplicate would stay.

I'm collapsing both into one Peace member. The default, the job-suit guard and ToggleFreePvp's off branch will all name it. The enum declaration and anything else that still refers to Safe or Peaceful (HUD mode control, saved-mode handling, any integer mapping) still need a look. A test should check that a new character starts in Peace, that a job-suit wearer stays in Peace when asked for FreePvp or Murder, and that toggling FreePvp twice returns to Peace.